GetMovementInput in the Player class carries a leftover `returnEarly` flag that is always false and guards nothing, so its condition is always taken. It adds noise and suggests an early-exit path that does not exist. The method should read plainly, with movement behaviour unchanged.

Right now GetMovementInput declares a local `returnEarly` set to false, never reassigns it, and wraps the copying of horizontal and vertical axis values into `_movementInput` in an `if (!returnEarly)` block. Since the flag is constant, the block always runs. A reader has to check that nothing flips the flag before deciding it is dead. I could keep the flag and add a real early-return condition, but nothing here calls for one, so inventing that would change behaviour. Deleting the flag and assigning the axes directly after zeroing `_movementInput` keeps the logic identical.

Nothing outside the method should need changes because the flag is local. The later normalisation, which only applies when the input length is over 1, is untouched. A test should confirm that for given axis values, `_movementInput` and the resulting `speed` match what they were before, including diagonal and partial analog input.